In the authenticator section of the settings, a TOTP account can't be set up from the plain text setup key that many services offer when no QR code can be scanned. Users need to type in a service name and the key and have the account added.

The authenticator cards already have an import path. Totp.Parse returns a result that ReportOtpImport turns into a message in a status TextBlock. What's missing is a way to enter a bare Base32 secret by hand. I'll add a small Flyout with two TextBoxes, one for the issuer such as GitHub and one for the key, plus a confirm button built with SettingsWindow.Action so it looks like the other settings actions. On confirm I pass Totp.Parse(secret.Text, issuer.Text) into ReportOtpImport with the message "Das ist kein gültiger Schlüssel." for bad input. That way the new entry uses the same success and error reporting as the other import paths.

After confirming, I clear the secret box so the key doesn't stay on screen, and I close the flyout. The issuer text stays. The flyout still has to be attached to a button in AuthenticatorCards. A test should check that a valid key adds an entry, and that garbage or empty input shows the error message.